Object paths break when an object's name contains a slash or a space. A sticker titled "If/Then" cannot be addressed, because the path is cut at that slash. A command that targets an object named "Set Variable" takes only "Set" as the path and treats the rest as arguments. Both kinds of name should resolve to the right object, and ordinary paths and commands should keep working as they do now.

Find splits the trimmed path on '/' and walks the hierarchy one part at a time. Each part can carry an optional [n] index, and the walk stops with null at the first part that matches nothing. A name like "If/Then" therefore becomes two parts, "If" and "Then", and the walk fails. SplitPath is static and cuts the path at the first space, so "Set Variable" splits too early. I can't escape the separators without changing the syntax callers already use, so I will resolve names against what actually exists. In Find, I iterate by index, and when a part misses and another part follows, I join it onto the next part with '/' and keep going. That also handles several slashes in one name. The [n] index still parses correctly because LastIndexOf('[') finds the last bracket. In SplitPath, I try each space in turn and take the first one whose prefix Find resolves. If none resolves, it falls back to the first space as before. That needs Find, so SplitPath can no longer be static.

Edge cases: a literal object named "If" would win over "If/Then", since the first match is taken. A space inside the argument text is never tried as the cut if an earlier prefix already resolves. Tests should cover a slashed name, a spaced name followed by arguments, an indexed slashed name, and a missing path that still returns null.